The integration tag class keeps a general integration result in a field called `resultadoContabilizacao`, a name that suggests an accounting ("contabilização") result. The name misleads readers. It should match the `Resultado` property it backs, so the code reads consistently with the rest of the integration cleanup.

The class holds a `RemoteEventHandler` and a `WK.Radar.Ponto.Biz.ResultadoIntegracaoFolha` in a private field named `resultadoContabilizacao`. The public `Resultado` property simply gets and sets that field. The type is a payroll integration result, not an accounting one, so the field name looks like a leftover from copied code. Renaming it to `resultado` lines it up with the property and with the local `resultado` variable the integration handler uses when it calls `FazIntegracao`.

This is a pure rename inside the class. The property name and type stay the same, so callers that use `Resultado` are unaffected. I only need to update the field declaration and the two accessors. I'll still search the project for any other reference to the old field name, in case something reaches it directly. The companion cleanups elsewhere, such as dropping redundant locals and renaming menu items, follow the same readability goal. There is no behavior to test beyond the project still compiling, and `Resultado` still round-tripping the value that was set.